The COM interop interfaces for the chart controls use bare numbers in their interop attributes, such as InterfaceType(2), TypeLibType(0x10) and TypeLibFunc((short)0x40). Nobody can tell what these mean without looking them up, and at least one doc comment already misreads TypeLibType 16 as "dispatchable". I want the attributes to say what they mean, with COM behaviour unchanged.

Today IActionMapCollection and its sibling collection interfaces pass raw shorts to InterfaceTypeAttribute, TypeLibTypeAttribute and TypeLibFuncAttribute. These attributes have constructor overloads that take enums, and the values map one to one. 2 is ComInterfaceType.InterfaceIsIDispatch, 0x10 is TypeLibTypeFlags.FHidden and 0x40 is TypeLibFuncFlags.FHidden. Switching to the enum overloads keeps each attribute's Value the same, so dispatch by DispId and the hidden get__Item indexer should behave as before. The summary comments also have to be corrected. "InterfaceType 2" becomes InterfaceIsIDispatch, and the label-collection comment has to stop claiming that TypeLibType 16 means dispatchable, because it means hidden.

The main trap is that both enums have a value named FHidden but with different numbers: 16 for the type and 64 for a function. I have to pick the right enum each time rather than copy one name across. The same sweep covers every interface that uses these literals, not only this one. A reflection test should pin this down. It should assert that the Value of each InterfaceType, TypeLibType and TypeLibFunc attribute is still 2, 16 and 64 respectively.